When I swipe from the photo page to the video page in the phone's file list and then use edit to delete a selected video, the edit acts on the wrong file type. Only switching with the tabs works today. A swipe to a page should make edit and delete act on that page's files, the same as the tabs do.

The file lists are built from the PIFiles paths. Each view (PILocalFileListView, and PIRemoteFileListView, which starts inactive) gets a ScrollSnap on Pages, and its two PIFileListView pages, mImageListView and mVideoListView. The view's mImageFileLayoutElement and mVideoFileLayoutElement are never wired, and the pages carry no LayoutElement. So OnSnapOver's comparisons of centerObj against those fields cannot match the snapped page, and the snap does nothing useful. Even a matching snap only calls SetFileType, which leaves m_CurrentFileType unchanged, and edit probably reads m_CurrentFileType.

The fix has two parts. I add LayoutElement to both page components and set the two fields on the view by reference to ./Pages/Content/mImageListView and mVideoListView. Then OnSnapOver stores the type in m_CurrentFileType before calling SetFileType. Wiring alone is not enough, because of the field. Changing SetFileType itself might disturb the tab path, so I leave it alone. The remote view shares the same paths, so it gets the same wiring.

A test should launch with a jpg and an mp4 and move the local Pages ScrollRect to the video page. It then ends the drag, deletes the video through edit, and checks that only the jpg remains and that no exceptions were raised.